Packet reply handlers across the client read the decoded protobuf body through many different member names, including _ProtoObject, data, msg, GetClass(), protocbuf, ProtocolBody, m_Protocol, content, obj and some unclear ones. That makes handlers hard to read and search, and easy to get wrong. Every handler, the arena ones included, should read the reply body through one consistent accessor on the packet.

In this arena controller, the callbacks for SCRefreshWuLinInfo, SCAskForbidPlayerInfo, SCAskGuessAllInfo and SCAskWuLinBattleInfo each cast packetData._ProtoObject to the expected reply type. The other handlers being brought in line with them reach the same body through a spread of names (data, msg, GetClass(), m_Protocol, ProtocolBody and more), and all of them are moving to PBody. I'm switching these four casts to packetData.PBody so every handler uses the same member. The bResult guards stay as they are. So does the cleanup that the comment says runs on failure too. Only the expression that fetches the body changes, and the casts and the fields read afterwards (baseInfo, attackHeros, costStr/player/guessPid/guessInfo) are untouched.

I am not keeping _ProtoObject or the other aliases beside PBody. Parallel names are what caused the mess, and any stale reference should show up as a compile error rather than quietly surviving. I still need to check that PBody returns the same decoded object _ProtoObject did, and that every remaining handler in the project, including the ones not in this group, is converted. A test should drive each arena reply through its handler and confirm the cast succeeds and the same state gets set: the arena base info, ArenaData._kArenaList, and the guess page arguments.